The event subscription code in the map component is noisy. Every subscribe and unsubscribe of the TibProxy location-changed and disconnect events wraps the handler in an explicit `new System.EventHandler<...>(...)` construction. This makes the register and unregister methods harder to read and to check against each other. I want it simplified to the plain handler form. Behaviour must stay identical, including the guard against double subscription when OnEnable runs more than once.

Right now the register method removes and then adds `TibProxy_onLocationChangedEvent` on `onLocationChangedEvent`, and does the same for `TibProxy_onDisconnectEvent` on `onDisconnectEvent`. The remove-before-add keeps a handler from being attached twice. `UnregisterEventHandlers` removes both handlers. Each of these sites builds a fresh delegate with an explicit `new System.EventHandler<LocationChangedEventArgs>(...)` or `new System.EventHandler<DisconnectEventArgs>(...)`. That works, because delegate removal compares target and method rather than reference identity, but it is verbose. It also repeats the event-args type, which has to match the event's declaration by hand.

I'll switch to method group conversion, `+= TibProxy_onLocationChangedEvent`. The compiler infers the same delegate type. Equality semantics are unchanged, so the `-=`/`+=` pair still prevents duplicates and unregistering still detaches the same instance method. The handler signatures stay as they are. I'm not caching a delegate in a field: it would add state without changing behaviour. The same cleanup fits elsewhere, for example dropping the `new EventDelegate.Callback(Deactivate)` wrapper in the tween code. A test should enable the component twice, raise the location-changed event, and check the handler runs once. A second test should check that after unregistering, neither a location change nor a disconnect reaches the component.